When a listener has more channels than the talker's stream maps cover, the controller crashes with an out-of-range error while extending the channel map. It also crashes later when trimming the map, and it can spin forever if the map is empty. Connecting such devices should produce a padded, consistent channel mapping instead of failing.

The padding loop grows mapArray until it reaches channelCount, appending at most one stream's worth of channels per pass. It then writes clusterArray[originalLength + i].listenerChannel for each new channel. Nothing appends matching entries to clusterArray, so indexing past its end throws. The existing comment even says clusterArray "must already hold an entry", which it does not. The fix is to add a ChannelConnection for each appended channel before assigning listenerChannel. The source comes from the talker's clusters: I flatten clusterMap, order by LocalIndex, and cycle through with i modulo the total cluster count. Each entry uses the talker and listener entity IDs, the cluster index from RelativeChannelMapping, and the channel index.

Two edge cases also need guarding. If mapArray starts empty, the loop can never grow it, so the loop condition now requires mapArray.Length > 0. Without that, it probably loops forever. Because of that guard, mapArray can stay shorter than channelCount, so the range slice needs Math.Min to avoid throwing. The cycling also divides by the cluster count, which is probably nonzero whenever mapArray is non-empty, but that is worth a look. Tests should cover three cases. First, a listener wider than the talker yields clusterArray entries matching mapArray. Second, an empty map neither hangs nor throws. Third, a map longer than channelCount trims as before.